Several comments in the racing info panel name tier settings fields by friendly labels: the elimination flag, the hurry flag, the tier index and the expire time. These labels probably do not match how the values are named in the tier settings data, so someone reading a comment cannot easily find the field it means. The comments should name the fields as they are actually called there. Runtime behaviour must not change.

The panel's logic reads LeagueTierSetting through hasElimination, tierIndex and expireTime. These uses are the start button deciding whether to race at once or open car picking, the per-tab status loop, SelectT using the tier index as the tab position, and the countdown from expireTime minus DateTime.Now. The comments around this code talk about "the hasElimination flag", "the isHurry flag", "tier.tierIndex" and "tier.expireTime". The need is for these comments to point at the names the tier settings use for the stored values. As far as I can tell, those are probably jrn, jrp, jrr and jrj. I still need to check this mapping in LeagueTierSetting before I write the comments, because a wrong pairing would be worse than the current labels.

I am changing only the comment text, not the identifiers in the code. Renaming the members the panel calls would reach into LeagueTierSetting and every other caller, which is far more than this need calls for. The comments keep their meaning. The start-button rule, the priority order of Exit, then ToAward, then the hurry flag, then Unknown, the 0..5 bound on the tab index, and the note that a past time gives a negative span all stay as they are. Only the field names change. There is nothing behavioural to test. The only check is that the file still compiles and that each new comment name really matches the field it describes.